The XML query helper only hands back raw node iterators, so every caller that just wants the text values has to write its own loop over the selected nodes. I want a simple way to get each matched node's string value through a callback. It should work both for an absolute path and for a path taken relative to each node of an existing selection.

Right now XmlQuery wraps an XPathNavigator and exposes Select(xpath), which returns an XPathNodeIterator. There is also an EvalNodeIterator delegate, but nothing here uses it to pull out values. Callers that need strings probably repeat the same foreach-and-read-Value code. I'll add an EvalString delegate and two Select overloads. The first walks m_navigator.Select(xpath) and calls back with node.Value for each match. The second takes a context iterator, moves through it with MoveNext, and runs the relative path from each context.Current. I'm using overloads instead of returning a list, to match the existing callback style.

Edge cases. The context overload consumes the iterator the caller passes in, so reusing it afterwards yields nothing. A path that matches nothing never calls the callback. Tests should check the values and their order for an absolute path, and for a relative path across several context nodes, including a context node with no matches.